Two problems with reverse playback of a camera path group. Calling Play while a backward run is still going starts a forward run on top of it. With rotation spin enabled, the backward run also rotates with stale or missing values. Play should be ignored while either direction is running, and backward runs should interpolate rotation correctly.

Play currently returns early only when `playing` is true, so a forward Play issued during a reverse run starts anyway. Both runs then drive the Walker, and SetMove is overwritten. The comment already states the intent: a second Play is ignored and the first callback is kept. That intent should cover `backwardplay` as well, so I'm extending the guard to check both flags rather than adding separate handling in the backward routine.

In the backward setup, the Walker is positioned at the last point and SetMove is assigned, but StartRotation, EndRotation and disRot are not filled in there. When HaveRotationSpin is on, the update probably uses whatever a previous forward Play left behind, or defaults. I'm computing them from the first and last points, the same way forward setup presumably does. The update loop's use of these fields still needs a look, to confirm the backward direction reads them in the expected order.

A test should check two things. Play during a backward run does nothing and the original callback still fires. A backward run with spin enabled, with no earlier forward run, ends at the first point's rotation.